Several places in the grid control still call internal members through short, unclear names that no longer match the members they mean: the localized default texts, the predefined format styles, new-row visibility, scroll bar updates, the filter row hand-off and a row's bound index. This makes the code hard to follow and probably stops it from building. The constructor also seems to create the predefined styles a second time. The grid should build, read clearly and set up its styles exactly once.

In this file, the reset path and the state builder call aO() to refresh the default localized texts, and the state builder calls aW() for the predefined format styles. The Position == -1 branch asks az() whether the new row is visible before calling MoveToNewRecord. The filter row is passed to cir through a method a(...). The record-position code reads cis.JNSBF.Data, treating -1 as a signal to fall back to this.Row. Elsewhere, InvalidateRecords is followed by av() to refresh the scroll bars. These names probably no longer match the declared members. Meanwhile the public constructor calls k() and f(), then InitPredefinedStyles() again, although k() already builds the styles.

I want to call each member by its descriptive name: UpdateDefaultLocalizedTexts, InitPredefinedStyles, IsNewRowVisible and SetScrollBarValues. The filter row becomes a property assignment to JNSBF, and the index read becomes BoundIndex. Adding thin aliases under the old names would keep two names for each member, so I prefer renaming the call sites. Because k() now plainly owns style creation, I drop the extra call from the constructor and update its comment. I still need to check that the style method does not depend on anything f() sets up. I also add a small private aS() that calls InvalidateRecords to lay the grid out again after initialization.

The -1 check on BoundIndex must keep its fallback to Row exactly. Tests should cover these points: after construction the predefined styles exist once and the localized texts are set; with Position -1 and the new row visible, the grid moves to the new record; and the filter row reaches cir when the root table changes.